In the scene setup that builds the player's projectiles, the grenade bullet component is held in a one-letter local called `g`. Its several fields are set one after another, and the name says nothing about what it holds. The local should get a name that says what it is, so the block reads clearly next to `laser`, `plasma` and `shotgun`. Behaviour must stay exactly the same.

The code creates the grenade projectile with an Animator and a PlayerSmallGrenadeBullet. It stores the bullet component in a local named `g`, then sets its anim, nameOfAnimation ("Spin"), randomSpawn (0.1f), randomAngle (5f), randomSpeed (2f) and damage (3). The other locals in the method have descriptive names such as `plasma`, `grenade` and `shotgun2`, so `g` stands out. It is also easy to misread as the GameObject itself rather than its component.

I'm renaming it to `grenadeBullet`, which names the component type and keeps it distinct from `grenade`, the GameObject. Keeping one local instead of repeating GetComponent for each assignment avoids extra lookups and keeps the assignments as they are. The variable is local to this method, so nothing else needs to change. I should check that no other local in the method's scope already uses `grenadeBullet`. The values assigned stay identical, so there is no behaviour to test beyond the project still compiling and the grenade prefab keeping the same settings.